The tablet configuration screens, both the engineer view and the tablet configuration tab, should use the same certificate picker as certificate reminders instead of a separate one. That picker cannot serve them yet. It only lists non-template certificates. It assumes a reminder is attached. Pressing OK only closes it, so a caller waiting for a true result never sees the selection. Choosing certificates or certificate templates for an engineer's tablet should work through the one shared dialog. It should show only items not already synced, and it should keep the existing add, skip-duplicate and flag-deselected behaviour.

In this view, both the certificate path and the certificate template path open a `SelectCertificatesWindow` and check that `ShowDialog()` returned true. They then walk its `SelectedCertificates`. Each picked certificate with no existing `ContactSync` for the engineer gets one; the template path also requires the engineer's ContactID to match. Every positive-ForeignID certificate sync that was not picked is flagged `InMemoryDeleted` and dropped from `Ceritficates`. The tablet configuration tab does the same thing through `dlg.SelectedCertificates` to build its `WorkerPackage`. These callers are written against a picker that probably lives apart from the reminders one. I want a single dialog, so the tablet code has to target the one in `WelviMex.Views.Reminders` and read its `SelectedCerts`.

That dialog is built around a reminder today. Its only constructor takes existing cert IDs and a `TCertificateReminder`. Its search always restricts `IsTemplate` to false or null. Its OK handler adds each selected row to `_Reminder.LinkedCertificates` and then just calls `Close()`. Without a reminder that handler would throw, and `ShowDialog()` would not report true. So I give it a parameterless constructor. I add an `Init` that takes the engineer's current sync rows plus a templates flag, so it can exclude already-synced IDs and search for `IsTemplate == true` when templates are wanted. The reminder linking runs only when a reminder is present, and OK sets `DialogResult = true`.

I could instead keep two pickers and fix only the tablet one. But the reminder dialog already loads, filters and tracks `SelectedCerts`. Once OK sets `DialogResult` on the reminder path too, I need to check that the reminder callers still behave when the dialog returns true rather than just closing. I also need to check that every tablet caller builds the dialog and calls `Init` with the right sync list and flag before showing it. After that, the only change in this file is the namespace import and the property name.

Tests should pin down four things. OK returns true and exposes the chosen rows in `SelectedCerts`. Template mode lists only templates, and the other mode lists false or null ones. IDs already in the sync list are left out. With no reminder, OK does not throw. On the engineer side, re-picking an existing certificate adds no duplicate sync, and deselecting a synced certificate flags it deleted.